When a material is applied from another material (for example, chosen from a library), its longitudinal and shear attenuation coefficients are dropped and reset to zero rather than carried over. Also, after the shear-wave velocity is toggled on or off, edits to the shear velocity no longer raise the material's change notifications. Both should behave correctly, so that copied materials are complete and UI and dependent calculations stay in sync.

Right now the method that copies from another material converts the longitudinal velocity, shear velocity and density into our own units, then calls SetMaterial with literal zeros for both attenuation coefficients. So any attenuation on the source material is lost. The fix follows the pattern the other fields already use. I read material.LongitudinalWaveAttenuationCoefficient and material.ShearWaveAttenuationCoefficient, convert each with UnitType.AttenuationCoefficient into the unit of _longitudinalWaveAttenuationCoefficient and _shearWaveAttenuationCoefficient, and pass those values in. Converting first matters, because passing raw values across different units would be silently wrong.

The second problem is in UpdateShearWaveBoundedValue. It swaps _shearWaveVelocity.BoundedValue between _businessShearVelocity and a freshly created empty bounded value. The handler OnParameterPropertyChanged was probably attached to the object that was there at construction, so it is not on the replacement and changes stop propagating. I detach the handler from the outgoing object before the swap and attach it to the incoming one afterward. Detaching matters as well: _businessShearVelocity gets reused, so without the removal it would collect duplicate subscriptions and raise duplicate events. I still need to confirm that the constructor subscribes the initial bounded value the same way, so that the first removal pairs with an existing subscription. Tests should check that attenuation values carry over, converted, when a material is applied. They should also check that toggling shear on, off and on again raises exactly one notification per edit of the shear velocity.